The host's class summary tells people what they can type: "wait S" and "OBJECT.METHOD [ARG]". It does not say that an engine class can stand in for OBJECT, for example "PlayerPrefs.SetString KEY VALUE" to give a stored setting. That is only mentioned in a comment inside the method. Anyone reading the summary won't find the feature. The summary should document it, with a short example.

The line parser already does the work. It matches "OBJECT.METHOD ARG" with the send regex. It then tries typeof(Engine).Assembly.GetType("UnityEngine." + group 1), so a name like PlayerPrefs resolves to the engine class instead of a scene object. The only description of this sits in an inline comment next to that lookup. The public summary on Program, which is what a user reads to learn the input language, leaves it out.

I'll add a sentence to the summary saying an engine class may stand for OBJECT, with the PlayerPrefs.SetString KEY VALUE example. I'll reflow the summary text so the lines stay a similar width, keeping the existing rules about waits, several-parameter methods taking ARG as words, contact messages, and # comments. Once the summary carries the general rule, the inline comment no longer needs to repeat it. I'll cut that comment down to why the PlayerPrefs case exists: it gives a setting the device would have kept. No behaviour changes, so there is nothing new to test. Probably any user-facing notes elsewhere that list the command forms deserve a look too.